The client shell view model has small readability problems that confuse anyone reading it. The logoff dialog variable is misspelled. The timer tick handler's parameters are named backwards: the object is called "o" and the event args are called "sender". The dispatcher calls carry explicit delegate casts that depend on a type alias at the top of the file. Please clean these up so the code reads conventionally. Nothing about how it behaves should change.

Both dispatcher calls are cast with `(Action)delegate`: the one that shows `_lotCompleteDialog` and the one that trims `EventLogList` to 100 entries. The cast relies on the `using Action = System.Action;` alias. I think the cast is redundant, because `Dispatcher.Invoke` probably has an overload taking an `Action`. A parameterless anonymous method with no return value cannot infer a `Func<TResult>`, so it should bind to that overload without help. With the casts gone the alias has no purpose, and I can drop it. Before I do, I need to check two things. First, that no other bare `Action` in the file depends on the alias. Second, that none of the imported namespaces, such as the Torrozo ones, bring in a conflicting `Action` type that would make a remaining use ambiguous. A clean build settles both.

The other two edits are renames. `logff` becomes `logoff` in `OnLogoutCommand`; it is a local variable, so only that method is affected. In `Each_Tick` I use the standard `(object sender, EventArgs e)` signature instead of the misleading `o`/`sender` pair. The body uses neither parameter, and the method's signature type stays the same, so the timer subscription is unaffected. Since the method is public, I should still check for any caller that passes named arguments. Behaviour should be identical. The build is the main check, along with a quick run confirming `NowDateTime` still ticks and log events still reach the list.